The in-game control settings do not work. Whatever control type the player saved, a race always starts with button steering. Choosing the wheel (tilt) or the buttons in the settings does nothing. The buttons that should change the steering wheel's size and turning angle also do nothing, and a saved size or angle is never applied to the on-screen wheel. The player's choice of control type, wheel size and wheel angle should take effect at once, be saved, and be restored at the next start. These settings are the main way players tune how the car handles.

On start, GuiManager reads the wheel angle (capped at 360) and the saved `control_type`, which defaults to `ControlType.ACCEL`. It picks accelerometer or button steering on TouchSteering to match. It then calls `ChangeToButtonSteering()` once more, unconditionally, so the saved type never matters. `SetWheelControls`, `SetButtonControls`, `ChangeSteeringWheelSize` and `ChangeSteeringWheelAngle` are empty. The size and angle values are loaded but never pushed to TouchSteering. I'll drop the trailing override and fill in the handlers.

Each control handler sets `controlType`, writes it to PlayerPrefs under the same `control_type` key the startup code reads, and switches TouchSteering. The size and angle handlers step their value and wrap it. Size goes up by 0.1, and once it passes 1.01 it returns to 0.2; the 1.01 margin keeps float drift from skipping 1.0. Angle goes up by 30 and returns to 90 past 360. Each is saved with SetFloat under "stWhSi" or "stWhAn". I still need to confirm these are the keys the startup code reads, or the saved values won't come back.

To apply the values I'm adding one small `SetSteeringWheel` helper. It sets the wheel's localScale to `touchSteeringWheelMaxSize * sizeSteeringWheel` and sets `maxAngle` to the angle. Startup and both change handlers call it, so the wheel has the same look at launch and after a tap. I prefer this to repeating the two assignments in three places.

Separately, `RDB_Buttons` becomes an array of `button_mesh_swaper_static` instead of `button_mesh_swapper`, and `Setup_RDB_Buttons` iterates that type. The scene's button references have to be reassigned in the inspector, and I should check that the new type has a compatible `Change(int)`.

Tests should pin down these points:
- A saved BUTTONS or ACCEL type survives a restart and is the steering actually used.
- Pressing the size button from 1.0 gives 0.2, not 1.1, and each step is saved.
- Pressing the angle button from 360 gives 90.
- At startup the wheel's scale and `maxAngle` reflect the saved values.